The cup size control in the body measurement panel disagrees with the body sliders and the server about where each cup letter begins and ends. A value sitting exactly on a boundary, such as 12.5, 15 or 17.5, is lettered one size larger here than it is elsewhere. Stepping the cup with the plus and minus buttons lands on exactly those boundary values. So the letter shown in this panel can differ from what the sliders show and what gets saved. Cup letters and values should agree everywhere, including at the boundaries.

Right now getCupString closes each band at the bottom and opens it at the top, except E, which keeps both ends. E is 17.5 up to 20, D is 15 up to but not including 17.5, C is 12.5 up to 15, B is 9 up to 12.5, and A is 7.5 up to 9. Anything outside 7.5 to 20 falls back to "B". The plus and minus buttons set the values A 7.5, B 10, C 12.5, D 15 and E 17.5, which fit those bands. The trouble is that the sliders and the server use the opposite convention: (17.5, 20] is E, (15, 17.5] is D, (12.5, 15] is C, (9, 12.5] is B, and [7.5, 9] is A. So a cup stepped to C is stored as 12.5, and the sliders and server would read that as B.

The fix is to align getCupString with the other two sides. Each band becomes open at the bottom and closed at the top, except A, which keeps both ends. Changing only the bands is not enough, because the step values would then fall into the wrong band: 12.5 would read as B. So the step targets have to move as well. C becomes 15, D 17.5 and E 20, in both plusBtn and the decrement handler. B at 10 and A at 7.5 already sit inside their new bands. I am choosing each band's upper bound rather than a midpoint, because that stays inside the band under the new top edge and probably matches the values the sliders settle on. The comment above the step handlers and the summary on getCupString need updating to describe the new steps and bands.

The edge cases are the boundaries themselves. With the new bands, 9 becomes A instead of B, 12.5 becomes B, 15 becomes C, 17.5 becomes D, and 20 stays E. Values outside 7.5 to 20 still default to "B". Any stored body values that sit exactly on a boundary will now get a different letter here, which is the intended agreement. Other callers that assume the old step values still need a look.

A test should step the cup up from B and then apply. It should check that the slider panel shows C for the cup and that the record reaches the server. Ideally it should also check getCupString at each boundary value.